The main windows show 0 on every reminder badge and cannot send reminder messages. The reason is that they get no main-form BLL at all. Both the single-window and foreground main forms should get working main-form logic. That means real reminder counts (for example, debtors), today's appointment and birthday SMS reminders, and the staff phone list.

Right now the main-form presenter factory passes a null bll to SinglePresenter and ForegroundPresenter. That was done because MainSingleBLL and MianForegroudBLL could not be built, so every count comes back as 0. Those BLLs and a new messages BLL are now available. The BLLCreator registry in this factory has no entries for IMainSingleBLL, IMainForegroudBLL or IMainMessageBLL, so the presenter factory has nothing to ask for. I'll register all three here with their concrete DALs: Base_KhDAL, Xs_DanDAL, Kh_YyDAL, Base_RegDAL, Base_CpDAL and Base_HfDAL for the two main-form BLLs, and Sms_LogDAL with Base_YgDAL for messages. Doing it here keeps construction in one place instead of building DALs inside the forms. The foreground class name is spelled "Mian", and I have to match that spelling as it is.

I also need to add the WelteLor.BLL.MainForm using here. The presenter factory then has to call BLLCreator.Create for each interface and pass the messages BLL as a third argument. Tests should pin down that the debt count rises by one for each new debtor. They should also pin down that an appointment reminder is tried only once a day and is logged as not sent when the gateway fails.